The generated Mesh getter blocks, colors among them, use a misspelled local, MeshRefererence, and an unclear flag, __mysteriousTempalteBoolean0, in their null-check logic. These names make the blocks hard to read and maintain. The variables should be renamed consistently in every getter, with no change in behaviour.

Today MeshcolorsGet casts MeshIn.Value with "as Mesh" into MeshRefererence. It sets MeshReferenceIsNotNull from a null test. If the flag is false it fires the "Error" trigger. Otherwise it compares the flag against __mysteriousTempalteBoolean0, which is always true, writes the mesh's colors into colorsOut and fires the default trigger. The logic works. The names are the problem: one is a typo, and the other hides that it is just the expected outcome of the check.

I'll rename the local to MeshReference and the flag to expected. Both are purely local to the block's body, so the rename cannot affect ports or triggers. I'm keeping the redundant else-if comparison and its structure rather than collapsing it to a plain else. That keeps this a pure rename across all the sibling getters (name, bindposes, uv1, uv2, boneWeights, bounds, triangles and others), which share the same shape. Every use in a file must change together, including the cast in the output binding, or the file won't compile. A test should confirm that a null or non-Mesh input still fires Error and that a valid mesh still outputs its colors.